The port watchers misbehave when subscriptions change while they run or when they are started and stopped from the UI thread. If a capture handler is removed after a watcher has started, the next notification throws. Stopping a watcher from the UI thread can hang, because the watcher may be waiting on that same thread. A normal stop also waits out a timeout and leaves the stop flag set. If the handler was removed before the stop, the driver queue is never closed. Calling Start again can open a second watcher. Stop should return promptly and clean up fully, and Start should run only one watcher per port.

Each of the eight ports, A to H, follows the same pattern. PortXWatchStart runs only when the platform is AUTO and the port's queue handle is IntPtr.Zero. At that moment it looks at whether a capture handler is subscribed and picks either queue mode or polling for the life of the watcher. The capture raisers, such as RaisePortADatasChangeCapture, call the delegate with no null check, and the comment says so: if the handler is unsubscribed after the thread starts, the call has no target and throws. Unlike the non-capture raisers, which already check for null, the capture raisers need a null check so that a late unsubscribe simply drops the notification.

Stop is where most of the trouble is. It sets portXStopRequested, calls Application.DoEvents once, and then calls Join with no timeout. The watcher can be blocked inside Invoke, waiting on the thread that owns the invoker. When Stop runs on that thread, the single DoEvents only handles messages already posted. Anything the watcher posts after that leaves Join waiting forever. I will replace the blocking Join with Join(10) in a loop and pump messages between tries, so the UI thread keeps serving Invoke until the watcher exits. I prefer this to a single long timed Join, because giving up on a live thread would then hand its queue to the cleanup code while the thread is still using it.

After the join, Stop waits up to 5000 ms on portXStopEvent and clears the stop flag only if the signal arrives. The watcher sets that event only from its catch blocks, so a clean exit always waits the full 5000 ms and leaves portXStopRequested true. I will also set the event where the polling loop and the queue loop end normally, so a clean exit signals at once and the flag is reset. The event is an AutoResetEvent, so this wait still consumes a signal left over from an earlier failure. The early return in the polling branch needs its own Set before it returns.

The finally block closes the driver watch and the queue only if a capture handler is subscribed when Stop runs. If the handler was removed after a queue-mode Start, PortXWatchStopEx never runs and the handle stays non-zero. Because Start checks for a zero queue, that port can then never start again. I will widen the condition to also run when portXQueue is not IntPtr.Zero. That covers the case where a queue is still open regardless of the current subscriptions, and the existing inner check still guards the close itself.

Start in polling mode opens no queue, so the queue check alone does not stop a second call from spawning a second watcher. I will also require portXWatchThread to be null. This only works if Stop, or the end of the thread, sets that field back to null. I still need to check where the field is cleared, because otherwise a stopped port could never restart. I will update the summary on PortAWatchStart to mention the thread.

Tests should cover several cases. Stopping from the UI thread while the watcher is inside an Invoke to that thread must return. A normal stop must return well before the 5000 ms wait and leave the stop flag cleared. Removing the capture handler after Start must neither throw from the raiser nor leave the queue handle open, and Start must work again after Stop. Calling Start twice must leave exactly one watcher thread. Stop is also changing elsewhere in the project, for the watchdog, so these port tests can follow the same style of running Stop on a task and bounding its wait.